Looking up a check column's CheckEdit repository currently means going through a CheckColumnGridView instance, although the lookup only needs the column. The header and group check toggles should find a column's CheckEdit from the column alone and keep working as before.

Both toggle paths here count the rows below the box, fetch the column's CheckEdit through this.CheckColumnGridView.GetCheckEdit(this.Column), and return early if there is none. CheckColumnGridView is a property on BaseCheckController that returns the view cast from column.View, which may be null. The lookup depends only on the column, so I am making GetCheckEdit a static member of the CheckColumnGridView type. In C#, a static member cannot be reached through the this-qualified instance property; that is a compile error. I am therefore dropping the this. qualifier. The property and the type share the name, so the unqualified name will bind to the static method.

Keeping an instance method would still dereference the view before the null check. With the static lookup, that step no longer touches the view. However, the header path still calls view.OnBeforeHeaderCheckToggle once a repository is found, so a null view still needs a look. Other callers of GetCheckEdit across the project probably need the same update.

A test should pin down several things. Toggling a header checks and unchecks all enabled rows. Disabled rows are skipped. A column without a CheckEdit returns without changing any state.